The public list of usable line paths on iTweenPathMgr is misspelled as m_CanUserLinePath. It should read m_CanUseLinePath, matching its sibling m_CanUseSmallPath, so callers and tests see a consistent, readable API. The collected paths must not change.

iTweenPathMgr exposes two public lists. m_CanUseSmallPath is filled with path keys that contain "small_". m_CanUserLinePath is filled with keys that contain "line_", and only when the key was not already taken as small. The stray "r" in the second name is a typo. It breaks the naming pattern and makes the field harder to find next to its sibling. The fix is a plain rename to m_CanUseLinePath. I leave the Clear-then-fill logic and the small-before-line precedence untouched, so the contents stay exactly the same. I also decide against keeping an obsolete alias. It is a plain public field, and a second name for the same list would only bring the confusion back.

Since the field is public, every reference to it in the project has to move to the new name. That includes the StartTests setup that clears the list and the assertion that expects "line_01", "line_02", "line_03". Other callers probably use it too and still need a search. The existing test should keep passing unchanged apart from the name. That confirms the line list is still filled as before.